Several small UI and presentation components have no automated coverage, and two of them fail outright when used. Clicking a requirements helper button in the level settings panel throws instead of opening the requirements visualizer. The row entrance effect cannot drive its wave material because the shader property lookup throws. I want both paths to work: the visualizer should open at the panel's position for the chosen settings, and the wave material should animate. I also want regression tests for the other small components, so later refactors cannot quietly change their visible behaviour.

Right now `LevelConditionVisualizer.Show` and `RDWaveRenderer.GetShaderPropertyIDs` both throw `NotImplementedException`. The first one breaks the requirements helpers that `RequirementsVisualizerSpawner` creates, because clicking a helper calls `Show`. The second one means `RowEntranceTest`, which writes `canvasWidthID` and `sineWidthID` on the pulse renderer's material, never receives valid property IDs. These two gaps are the real defects. Everything else in this work is coverage for components that probably already behave correctly.

For `Show` I keep the behaviour plain. It stores the settings list on the visualizer, moves the visualizer to the origin's world position and activates it. I store the list by reference, not as a copy, so a test can check with `Assert.Same` that the visualizer received exactly the list the spawner was configured with. For the shader IDs I fill each static field with `Shader.PropertyToID` on the matching underscore-prefixed name. There are six: canvas width, sine width, sine height, triangle frequency, triangle offset and triangle offset lock. I could give the material a lazy lookup or cache the IDs elsewhere, but the static fields already exist and callers already read them, so filling them in place changes the least.

The new tests go into the existing `Game.Tests` file, one fact per related group. The room transition icon should set bar heights 6/4/2 for Hide at 0.5, all 10 for KeepVisible and all 2 for KeepHidden. The mobile/desktop text switch should pick the desktop string. The outlines need closer checks. The eight-sided outline turns one triangle into 27 vertices, and an effect distance of 1000 must come out as offsets of 600, so that clamp is pinned. The four-sided outline gives 15 vertices, carries its effect colour on the copies and keeps the original colour on the last vertex. Once the eight-sided outline is disabled, only the three original vertices remain.

The second group drives input. Credits advance on Space and then report finished at index 1. The survey refuses the first two sends while comments are empty: the placeholder becomes "comments <- here" and turns orange, and the button stays interactable. Once comments are filled in, the send goes through, the button is disabled, the thanks text appears and the logged payload has rating 4 and difficulty 1. Because that log goes through the console, I redirect `Console.Out` and restore it in a finally block. The TMP hyperlink test clicks just inside the first link character and expects an OpenURL log line. After that come the tutorial notes' diagonal offset and colour, and one waveform pixel whose red and alpha values come from a -0.5 sample.

The third group covers the spawner and the row entrance. I expect two helper buttons under the panel, the second placed at the configured `helperPosition`, and clicking it should show the visualizer. After 1.2 seconds the row entrance line should be visible with scale 282 and position 141, the heart should be at x 0, and after another second the sine width should settle at 141. `GameTransition` is checked on a 4×4 grid, with the selected item placed so the rings expand from the corner. A quarter second in, the frames should read 2, 1 and 0 outward. Every piece should reach frame 3 by 0.75 seconds, and the reverse transition should bring every piece back to frame 0. Checking all the pieces needs `System.Linq`'s `Cast`.

For `TextSwitch`, Left from the first option should wrap to the third, which is Chinese. That option should use full-width spaces inside the coloured arrows and switch the mesh to the traditional-Chinese font and its material. Right should wrap back to the first option, and the option is confirmed only when Space is pressed. Alongside this, the method autocomplete now hides its popup on unparseable input, and that gets its own test file.